The host's command line has no way to pass a Boolean argument. An argument written as true or false arrives as text, so COM methods expecting a Boolean get the wrong type. Dialogs and tests that take Boolean flags need the literals true and false to become real Booleans.

Today Parse takes a bracketed list and splits it into an array, turning each item into its own value. It turns whole numbers into Integer and removes the quotes from a quoted string. Everything else probably stays plain text, so "true" is passed as a String. New tests build per-slot flag arrays of CObj(Boolean) for things like free slots. People who run the host by hand need to write those same values on the command line, for example [true,false,true,false].

I add a branch after the integer test that matches the exact lowercase text "true" or "false" and returns the Boolean it compares to. Because the match is exact, "True" and "FALSE" stay text, and the quoted forms "true" and "false" still come through as strings. This mirrors the quotes rule for digits. List items already pass through Parse, so they get the new handling too. I also add a line for it to the usage comment at the top of the file. A test should confirm that true, false and a mixed list produce Booleans, and that quoted "true" stays a String.